The player's `slide PATH N` command only sets the slider's value. In the department decision scenes (Dept_fn and the others), the game reacts to a slider through a handler that the scene's event wiring calls, such as DepartmentController.OnSdValueChange with the panel number. Today a scripted test cannot trigger that handler, so the increment text and session values never update. `slide` should take the same optional `Component.Method [ARG]` suffix that `click` already accepts, and the help text should say so. Then tests can drag a decision slider and read what the game itself displays.

Right now the player's command switch handles `slide` by splitting the rest of the line into a path and a number. It finds the Slider at that path and assigns `value`, then waits 0.2 seconds. Nothing else runs. `click` is richer. After invoking `onClick` it looks for a second argument of the form `Component.Method`, plus an optional third argument. It finds the first MonoBehaviour in the scene whose type name matches and calls that method by reflection, converting the argument to the parameter type. This stands in for the persistent listeners a Unity scene would carry. Our scenes are assembled from a text table of objects and scripts, so those listeners probably don't exist, and assigning `value` alone probably reaches no game code. For the department scenes the game expects DepartmentController.OnSdValueChange with the panel index, so a test that slides DecVouch1 and then presses OK would see stale numbers.

The code already suggests the fix: pull the reflection block out of Click into a helper that takes the whole `Component.Method [ARG]` string, and call it from both commands. I would rather do that than add a separate `call` command. Binding the handler to the `slide` line keeps the test script reading like the scene's wiring, one event and one handler. Click then passes everything after the path to the helper. `slide` splits its input into at most three parts: path, value, and an optional handler string. The helper trims the string and splits it once on a space, so the method name comes first and anything after it is the single argument. It picks an overload by whether that argument is present, converts with Convert.ChangeType, and invokes it, static or instance. A TargetInvocationException inside the handler is logged through Debug.LogException with the inner exception, not thrown out of the player.

There are some edge cases. For click, the argument was previously the third field of Click's own split. Now it is everything after the method name, so an argument containing spaces is passed through whole rather than possibly cut. If no component of that name exists, the helper still prints "(no X in the scene)" and returns. A misspelled method name still makes `First` throw, which is acceptable for a test tool but worth knowing. `float.Parse` on the slide value is unchanged and still depends on the current culture. Without a handler, `slide PATH N` behaves exactly as before, since the handler is only called when a third part exists.

The default help line has to list `slide PATH N [Component.Method [ARG]]`, matching how `click` is described. The scene table also needs the department scenes: DepartmentController, ParameterList and UGUISlider on the right objects. It also needs inspector-style field values such as the model's FileName and the slider's `sd`, or the handler would find nothing useful to act on. That table work happens alongside this.

A test should open Dept_fn with the FN policy loaded and choose a loan decision with `click ... DepartmentController.RefClick Loan1`. It then slides DecVouch1's slider to 50 with `DepartmentController.OnSdValueChange 1`, and checks that the panel's shown text reflects the new value. It should also confirm that the OK click with `SetLoan1` still works through the shared helper, and that a plain `slide PATH N` still only sets the value.